The test helpers have drifted into duplication. Several test classes each write their own "find the tagged Canvas or make one" lookup, and their own UI-prefab builder. The RateUsPopUp prefab is built twice, once in the map tests and once in the shop tests, and the two copies differ: the shop copy leaves out the asset type. I want one shared way to get the canvas and one shared rate-popup prefab, so the tests build the same scene and stay in step.

In MapTests, Map() gets its canvas from SceneBuild.Canvas(). That helper returns the transform of the object tagged "Canvas" if there is one, and otherwise calls Make.Canvas(). ToolTests repeats the same lookup inline, and MenuTests calls SceneBuild.Canvas(). MapTests also has a private RatePrefab(), and ShopTests has its own near-copy that sets no AssetType. Other private builders follow the same pattern, such as UiPrefab.Make in PopupTests and KitHost.Ui in SceneKitTests, and the Make helpers already appear to cover them. I will point every caller straight at Make.Canvas() and drop SceneBuild.Canvas().

The find-or-create fallback only works if Make.Canvas() reuses an existing tagged canvas rather than adding a second one. Map() and MenuTests can hit it twice in one test, so that needs a look. I will move the Sprite-typed RatePrefab into SceneBuild, since it already holds the shared scene prefabs, and call it from both test classes. The rate-popup theory in MapTests should behave the same as before. The shop rate test now gets Sprite-typed assets, so it should be checked that its preload still passes.